The AxMxUmx workflow code still refers to namespaces that no longer fit the shared balance layout. Load-cell data and type data are now meant to be shared across Tigris balances rather than sitting under AxMxUmx. The stale references should be cleaned up so the workflow builds against the reorganized structure.

This file imports load-cell data and type data from the AxMxUmx-specific namespaces. It also pulls in TigrisBalances.Workflow and ExecutorApplications. Elsewhere in the same reorganization, checklist items like DoorTest and FinalSteps move to shared Balance namespaces. One sibling workflow file also drops its ExecutorApplications import while still using ExecutorResult, so that enum probably now resolves from another namespace such as PRIRONOR.Lars3.Workflow, which stays imported here. The fix is to point the imports at the shared TigrisBalances.LoadCellData and TigrisBalances.TypeData namespaces and to drop the usings that no longer supply anything. I'm removing them rather than aliasing or keeping them, so ambiguous or unused imports don't linger.

I still need to check that nothing in this file needs a type from TigrisBalances.Workflow after the removal. I also need to confirm that any ExecutorResult values used here exist under the new names, since Ok, Skipped and NotNecessary are replaced by Passed and NotAvailable elsewhere. A build of the project is the main test. A workflow test should pin down that the item results still drive the same start and finish decisions.